Admin users without calendar rights can still reach the recurring-event delete action, and admins without survey rights can still open the survey audit page. Both should send the user to the admin index with the no-access notice, the same way the other calendar and survey pages already do.

The controller's permission gate checks the requested action name against fixed lists. For the calendar group, it reads column 5 of the user's row. For the survey group, it reads column 13. If the value is below 1, the request is rejected. The calendar list stops at CalendarRecConf, so CalendarRecDel is never tested against the calendar right. The survey list stops at SurveyConf, so SurveyAudit slips past the survey right. Both actions probably got added later without being listed here.

The smallest fix that fits the existing pattern is to append each action to its group's condition. A broader prefix match such as StartsWith("Calendar") would cover future actions, but it could also catch unrelated names. I'll stay with the explicit lists, which keeps the gate consistent with the rest. A test should log in as a user without survey rights, request /Admin/SurveyAudit?ID=1, and assert a redirect to /Admin/Index?NoAccess=true. A similar assertion for CalendarRecDel would be worth adding.